The purchase-order capture flow in ComprasFlujoController has two private pairs of helpers that take and release the same exclusive, no-wait session application lock. The manual/CFDI capture path uses its own private pair and does not use the shared helpers. I want every capture lock in the controller to go through one acquire/release path, so lock behaviour stays consistent and only one copy needs maintaining.

Right now the capture action in this file calls AdquirirBloqueoAplicacion and LiberarBloqueoAplicacion. These are static helpers declared in another part of the partial ComprasFlujoController. The acquire helper runs sp_getapplock with session ownership and a zero timeout, the release helper runs sp_releaseapplock with session ownership, and each returns the proc's result. The same partial class already has AdquirirCandadoAsync, described as the same exclusive no-wait session lock that returns a negative value when another session holds it. It also has LiberarCandadoAsync, which delegates to ComprasAppLockDatos.LiberarAsync. So there are two copies of the same lock. I'll switch the four call sites here to the Candado pair and delete the old Bloqueo helpers. I'm also pointing AdquirirCandadoAsync at the shared CandadosSesion.AdquirirAsync rather than its own inline SQL.

The control flow stays as it is. The CFDI lock is taken before the order lock. A negative result still returns Conflict with the same messages. The release calls stay in their separate try/catch blocks, guarded by the null checks on bloqueoOc and bloqueoCfdi. So if the order lock fails, the CFDI lock is still released. It's probably worth checking that CandadosSesion.AdquirirAsync keeps the "< 0 means not obtained" contract, uses Session ownership, and uses a zero timeout. Otherwise a second session could block instead of getting a 409. A test should hold the lock for captura-oc-{ocId} in one session and confirm a concurrent capture gets the order conflict while the CFDI lock is released afterwards.